The mini-game tests barely check for script exceptions. A few assert that one captured output string has no "exception:" text. Most never check at all. Setup steps whose output is thrown away are never inspected, and neither are secondary game instances. An exception thrown mid-game can therefore go unnoticed while the other assertions still pass. Every mini-game test should fail if any game it opened logged an exception at any point in its run. One test name also claims more than the test checks, so it should be corrected.

Right now the only exception guard in the mini-game tests is `Assert.DoesNotContain("exception:", ...)` applied to strings returned by `game.Run` or `Play`. The tutorial test checks only the `started` string. The test for games whose scripts stop early checks the concatenation `jump + fruit + box + evade`. Every other test, covering whack-a-mole, basketball, the final-popup and ads tests, feed the animal, climb the tower, sounds and exit, asserts nothing about exceptions. Even where a check exists, it looks only at the output of that one `Run` call. Earlier calls such as "send Canvas MiniGameManager.CloseTutorial" followed by "wait 1" often have their return value discarded, so an exception logged there is invisible.

The cause is structural. Checking per run makes each author remember to capture and concatenate every output, and in practice they don't. I want a check that works on the game rather than on a string, so it covers everything the game ever printed. The `Game` object appears to keep its full output as `Lines`. I still need to confirm that this property is accessible and accumulates across all `Run` calls, not just the latest. If so, a small private helper `NoExceptions(params Game[] games)` can flatten `Lines` from every game and assert that none starts with "exception:". Taking a params array lets one call cover a test that opens several games.

I match on a line prefix rather than a substring. A substring check over a whole run could trip on UI text or object names that happen to contain "exception:". A prefix check targets only the log lines the runner emits for thrown exceptions. That assumes the runner writes exceptions at the start of their own line, which the existing substring checks probably rely on anyway, but I should confirm it.

Some tests have to be reshaped so their games can be reached. In the sounds-and-music test, the three games are currently created inline inside `Play(Open(...))`. I'll keep them in an array so all three can go to the helper at the end. The tutorial test already has a `tired` game alongside `game`, and both get checked. In the early-ending-scripts test I'll replace the string concatenation with `NoExceptions(game)`. I need to look at whether jump, fruit, box and evade all came from that one `game`. If any came from a separate `Open`, that instance must be held and passed too. In the ads test, the final assertion opens a throwaway `Open("5")` that would stay unchecked unless I also capture it. I'll look at whether to pull it into a variable.

The whack-a-mole test is named as though it checks the clock. Its body, as far as I can tell, asserts scoring, penalties, the highscore and the coin total after time runs out. I'll drop "AndTheClock" from the name so it says what is actually pinned down. `SelectMany` needs `System.Linq`, and that is already in use since `Enumerable.Range` appears in the file.

For the tests themselves, the helper call goes at the end of each test, after all interactions, so it sees the complete log. Each one now also says that the scenario ran start to finish without a script throwing. That includes the silent setup steps, so a regression that logs an exception but leaves visible state intact will now fail the relevant test.